Many helpers in this part of Module1 have three-letter names that say nothing about what they do: qbo, rpv, rpw, rqg, rrd, rre, rse, rvo, rvv, rwd, rwo, rwp, rxb, rxf, rxv, rxx, ryw, rzw, sba, sbc, sbj, sbq, sbv and sge. Call sites and doc comments elsewhere in the module use the same opaque names. That makes the code hard to read, review and search. Each helper should get a name that describes its behaviour, and every caller and comment should follow. Nothing about how the code behaves should change.

These helpers are mostly thin wrappers. Some are destructors, like qbo, which destroys the two wide strings at +32 and +4 of a BaseColumnInfo. Some step tree iterators: rpv and rpw call tree_iterator_step with the nil flag at 49, backwards and forwards. Some deal with GC roots: rqg and rvo free them, and rse pulls the EventWaitHandle out of a GCHandle. A few carry real logic. rwd inserts a set's range into the DirectorySize vector. rwo copies set nodes into raw storage. rwp swaps two 18-word records. rxb is the folder-first, natural-name comparator. rxv, rxx and ryw are erase, clear and find on the multi-index. rzw inserts into the FileSet tree. sba advances a set iterator. sbq checks that the bitmap count equals the image collection's count. Some of them already have doc comments, and those comments are the best guide to a name.

The problem is only in the names. A reader of SignalThreadEvent, which calls rse(...).Set(), or of DisposeBanInner, which calls rvo, cannot tell what happens without opening the target. The doc comments in the neighbouring file say "each goes through qil" and "rrd runs on it", so they are just as opaque.

I'll name each helper after what its body or comment already says. Examples: DecrementAyrTreeIterator and IncrementAyrTreeIterator, GetWaitHandleEvent, FileSorterLess, EraseFromNameIndex, FindInNameIndex, InsertIntoFileSet, CheckIconCacheInvariant. I'd rather rename than add descriptive wrappers around the old names: wrappers would leave two names for each operation and keep the noise. I won't merge duplicates either. sbc only forwards to sba, but it becomes IncrementFileSetConstIterator and keeps forwarding, so the call structure stays as it is. rxf is empty. It still gets a name, DestroySortedIndexArgs, because its absence of work is itself documented.

Some renames reach into names defined elsewhere. sge calls pey, which is now InsertDequeRange. That means pey's definition has to be renamed too, wherever it lives. Other callers need updating: PreIncrementConstIterator and PreDecrementConstIterator, ReleaseAzoBase, SignalThreadEvent, the loops that call rre, DisposeBanInner and DisposeBaoThread. The comments that mention qil, rre and rrd also need updating. qil becomes DestroyDelayedIconJob. The neighbouring files rename their own short names in the same way: mkj, pam, pco, nxn, rsf and others. I'll search the whole project for every old identifier, including in comments, so none is left dangling. Because these are partial-class members of Module1, a miss shows up as a compile error. A miss inside a comment does not, which is why the text search matters.

I need to watch for collisions, since a descriptive name could clash with an existing Module1 member. Overloads would hide that until a call resolves to the wrong one. Before settling each name I'll check that it is unused. That matters most for generic-sounding ones such as InsertDequeRange and SwapDirectorySizes.

The signatures, pointer offsets and bodies stay exactly as they are. A test should pin down that behaviour is unchanged. The build should succeed with no remaining references to the old names. Existing tests that exercise file sorting should still pass, and so should the name index and the icon cache invariant. FileSorterLess should still put folders before files, then order names naturally. IncrementFileSetIterator should still walk the set in order and stop at the head.